The financial report tests cover the cash flow statement and the cash flow projection, but nothing checks the budget report against real data. The gap is a company with budgeting switched on for an account and monthly budget amounts stored for it. I want the existing end-to-end test to also show that, once budgets are turned on by month in the company setup, the budget report's default template lists exactly that budgeted account. For the default range, which is the session date's period (January), it should show that account's first-period amount. Without this, a regression in how budget figures reach the report would go unnoticed.

The test currently builds a FinCompany, opens it, and runs the statement of cash flows and the cash flow projection through Build. For the projection it checks that the opening and ending balance rows both come to 700. The budget report never runs, so nothing ties the budget settings and budget table to what the report prints. Rather than write a separate fixture, I want to extend this test. It already has a company with the Rent account and the Build helper, and the report pipeline it exercises is the one the budget report uses too.

The budget data has to exist before the company opens, the same way the fixture seeds everything else through raw SQL. I flag Rent with bDoBudget = 1 in tAccount and insert a tBgtAct row with department 0 and period amounts of 250, 260 and 270. The amounts are distinct on purpose, so an off-by-one in period selection shows up as a wrong number rather than passing by luck. After the company opens I mirror what the setup screen does: set CompOther.Instance.BudgetGL to true and AcctBudgetPeriod to 12 for monthly budgets, then call Save. I am assuming 12 means monthly and that the report reads these settings at build time; I still need to check that against the budget code. I also need the Budget reports namespace for BudgetReportOptionsModel and BudgetRptLine.

The assertions should pin down three things. The raw data holds exactly one line, since only Rent is budgeted. That line's AccountNum is FinCompany.Rent. Its Balances hold a single value of 250, because the default template covers only the session date's period, which I expect to be January. If the session date in the fixture isn't in January, this expectation is wrong, so I need to confirm it. Because the test now covers budgets too, I am renaming it to CashFlowStatementProjectionAndBudgetFollowTheEntriesAndTheBudget.